Unlocking a cash voucher always writes a log row and reports success, even when the given ID matches no voucher. The caller can't tell a real unlock from a miss, and the user log fills with entries for vouchers that were never touched. Only real unlocks should be logged and counted.

Right now the command batches an UPDATE on tbl_axCashList that clears IsLockedThisForm for @SN_tbl_axCashList. It then runs an unconditional INSERT into tbl_axUserLogCashList with AmaliatType 10. ExecuteNonQuery returns the combined count, so temp is at least 1 for any ID, as the existing comment admits. Whatever checks temp probably reads a nonexistent ID as success, and a bogus log row gets committed. I'd rather not split this into two commands or a stored procedure. The simplest fix keeps the single batch and guards the insert with IF @@ROWCOUNT > 0, evaluated right after the update.

I need to confirm that @@ROWCOUNT is read immediately after the UPDATE, with nothing in between that resets it. After the fix, temp is 0 on a miss. On a hit it is the updated rows plus one log row, which is 2 when the SN is unique. The stale comment has to be rewritten. A test should cover an unknown SN, expecting temp of 0 and no log row, and a valid SN, expecting the flag cleared and exactly one log entry.